The sync machinery in the email indexing class is hard to follow because the names of the pending-sync queue and the wake-up event do not say what they are. The queue's name hints at nothing about synchronization. The event's name suggests a slim event type and an "added" meaning, but it is a plain manual-reset wait handle that several paths set, not only enqueueing. I want these two private members renamed so their purpose is obvious, with no change in behaviour. This matters because the loop's signalling rules are subtle, and misleading names invite mistakes.

Right now the constructor creates a `Queue<string>` called `smpQueue` and an `EventWaitHandle` called `slimAdded` in manual-reset mode. A background thread loops until `bDone` is set. Each round it waits up to one second on the event. If it is signalled, it calls `PopSyncQueue` to take one key and dispatches work to `SyncScan`. Enqueueing under `oSyncLock` sets the event whenever the queue is non-empty. `PopSyncQueue` resets the event before dequeuing. The event is also set again from the scan callbacks: on the location-unavailable and location-inaccessible stages, on synchronization when `emscan.iFilesIncoming` is zero, and from the fallback branches when `SafeSyncLeft()` reports entries left.

The names get in the way of reasoning about this. "smp" says nothing; this is the queue of index keys waiting for a sync pass. "slimAdded" reads as if it were a `ManualResetEventSlim` that fires only when an item is added. In fact it is a full `EventWaitHandle`, and most places that set it have nothing to do with adding. It really means "the sync loop may take the next queue entry." Anyone reading the existing comment about manual-reset semantics has to translate the name first.

I'll rename the queue to `syncQueue` and the event to `queueSignal`. I considered switching the event to a slim type so the old name would fit. That would be a behavioural change to a handle that is waited on with a timeout and reset from another path, and it is not what I'm after. Another name like `queueAdded` would keep the misleading "added" idea. `queueSignal` describes the role without promising when it fires.

The rename has to reach every use. That means the two field declarations, the two constructor assignments, the `WaitOne(1000)` call, and every `Set()` in the loop and callbacks. It also covers `SafeSyncLeft`, both branches of the enqueue path including the `PushFront` reassignment, the count check that follows, and the `Reset`, `Count` check and `Dequeue` in `PopSyncQueue`. Both fields are private, so no outside caller should break. Still, I should search the project for any reflection, debugger display or string-based references to the old names, probably none. The comments already describe the event by behaviour rather than by name, so they can stay. Nothing about locking, timeouts or reset order changes. For example, `PopSyncQueue` still reads `Count` outside `oSyncLock`. That is worth a separate look rather than being mixed into a rename.

The edge case to watch is a partial rename: a leftover `slimAdded` or `smpQueue` would simply fail to compile, so the build itself catches it. The subtler risk is accidentally touching the order of `Reset` and the count check while editing `PopSyncQueue`. I'll keep that sequence exactly as it is.

For tests, the point is that behaviour is identical. Enqueueing a key should wake the loop within its wait and cause one `SyncScan`. A front push should be processed before existing entries. After the inaccessible or unavailable callbacks, the next queued key should still be picked up. `SafeSyncLeft` should report the same counts as before. Existing tests around the sync loop should pass unchanged.